The request quotation search form still builds its filters with control-type names from an older scheme: DocNo, DateRange, UserID, DateTimeRange, StockItemCode and StkLocation. The other purchase documents, such as cash purchase, cancel PO and goods received note, are moving to one shared set of control types, named by what is being filtered. This form should use that same set. Then request quotation search behaves like its siblings: its document-number filter is tied to request quotations, and dates, users, items and locations use the common pickers. The form must also keep building once the old names are gone.

The search field list for request quotations fills itself with a run of Add calls. A SearchDecorator with an empty alias and column opens the master group. Filter, TextSearch, MemoSearch, NumberSearch and BooleanSearch entries follow under the "RQ" alias. A second decorator then opens the detail group under alias "B". Each Filter takes a FilterControlType that picks the editor the user gets. Today the master group uses DocNo for the document number and DateRange for the document date. It uses UserID for the created and last-modified users, and DateTimeRange for the two timestamps. The detail group uses StockItemCode for ItemCode, StkLocation for Location and DateRange for DeliveryDate.

The sibling forms are being moved to one vocabulary. Cash purchase drops DocKey, DateRange, CreditTerm, Agent, UserID and DateTimeRange. Cancel PO drops its crt-prefixed names. Goods received note drops names such as DocNoComboEdit and DatePeriod. In their place come Date, DateTime, User, Creditor, DisplayTerm and PurchaseAgent, plus a document-number control named after each document type: CashPurchase, CancelPO, GoodsReceive. This form still holds old names. Once the enum is trimmed it probably won't compile, and even if it did, it would stay out of step with the rest.

So I swap each outdated member for its counterpart in the shared set. DocNo becomes RequestQuotation, DateRange becomes Date, UserID becomes User, DateTimeRange becomes DateTime, StockItemCode becomes Item and StkLocation becomes Location. Creditor, DisplayTerm, PurchaseAgent, Project and Department already match the shared names, so I leave them alone. I considered a generic document-number type for DocNo. The siblings each bind DocNo to a member named for their own document, though, and a per-document control can presumably offer only request quotation numbers. So I follow that pattern. I keep the aliases, column names, labels and order exactly as they are. Other code may depend on "RQ" versus "B" to tell header Description and Tax from detail ones, so the group layout must not move.

A few details need care. DeliveryDate under "B" gets the same Date type as the header DocDate, and the aim is a consistent date editor across both. The comment above EstimatedDeliveryDate says DeliveryDate "uses a date range". I need to check whether the Date control still offers a range. If it doesn't, the comment should be reworded. The two user filters and the two timestamp filters must stay paired on the same type. I also still need to check that the RequestQuotation, Item and Location members exist in the enum, and that each maps to a real editor in whatever builds the search UI.

Beyond this file, the enum definition and the control factory that switches on it probably change together with this work, along with the other purchase and sales forms not yet moved. I'll search the project for any lingering use of DocNo, DateRange, UserID, DateTimeRange, StockItemCode and StkLocation as FilterControlType values, because anything left behind will break once they are removed. Saved search layouts that might store the control type by name should also get a look.

A test should build the request quotation search criteria and check each Filter's control type. DocNo should resolve to RequestQuotation. DocDate and DeliveryDate should resolve to Date, the user columns to User, the timestamps to DateTime, ItemCode to Item and Location to Location. The test should also confirm that the aliases, column names, label strings and decorator order are unchanged, so the master and detail groups still split where they did.